Purchases from suppliers whose document is not a RUC, such as a small hardware store with a short ID, cannot be reliably settled from the invoice-registration flow. From "Registrar facturas", picking such an authorized purchase and opening its rendición should let the user enter a document type (for example Boleta) and number, plus the destination warehouse. After confirming, the purchase should be marked SUSTENTADO with that document number, the goods should enter stock, and the requested items should become REGISTRADO. If the document is missing, the user should get a clear message instead of a half-saved purchase.

The validation screen, FrmValidacionPedido, is reached from FrmIngAlmacen: BtnVer lists the purchases, the user picks one in DgvPedidos by NroCom, and BtnRendicion opens the screen for that order. For a supplier with a proper RUC this flow already has coverage. The case I care about is a supplier whose prov_doc is something short like '10443'. The confirm path probably branches on the supplier's document in places, such as deciding which document types are allowed or whether a factura is implied. I need to read BtnConfirma's handler and check how it treats a non-RUC supplier, so that a Boleta is accepted and every write still happens.

On the rules, I want the checks to run before anything is written. With no document type or number, the user should see "FALTAN DATOS: TIPO Y NRO DE DOCUMENTO" and nothing should change. The warehouse is also required when the goods have not been received yet, and that is the normal state for an AUTORIZADO order whose detail row has dtp_cantcomp equal to dtp_cantsol. Once the data is complete there is a Yes/No confirmation. After that, the order should end up as oc_estado SUSTENTADO with OC_factura set to the typed number. An Inventario row of type 1 should be keyed by the order id and the article. ArticuloAlmacen stock should rise for the chosen warehouse, and the DTPEDIDOSTALLER rows tied to the order should move to REGISTRADO. Finally the user should see "Compra confirmada".

I'd rather not add a separate path just for non-RUC suppliers. That would duplicate the inventory and stock writes and let the two paths drift apart. The cleaner fix is for the existing confirmation to stop depending on the supplier's document format. The document type chosen in CboDocumento and the number in TxtDocumento then become the only source of the document data. The warehouse picked by name in CboAlmacen must also resolve to its id. In the test data "Almacen-Lima" should map to id 8, and I should confirm that mapping in the code rather than assume it.

There are edge cases. The first failed confirm must not leave partial state behind, so the second, successful confirm should insert stock only once; otherwise the quantity of 3 would double. The detail row's price of 20 and quantity of 3 don't add up to the order's oc_monto of 60 by coincidence, so any check comparing the total to the detail lines should still pass. The supplier label, LblProveedor, should show the supplier's name even without a RUC.

The new test builds its own purchase data, but relies on an existing warehouse "Almacen-Lima" with id 8. It creates a bus, an OT, an article, a fresh supplier with a short document, a taller order inserted through sppedidostaller_insert, an authorized Compra, and one linked detail row. It then drives the UI through the form instances. It pins down five things: the missing-document message, the success message after answering Yes, the combined estado/factura string "SUSTENTADO/B-12", the inventory quantity, and the stock in warehouse 8. It also checks the detail state. Those are the observable results a user depends on.